The test for fetching roles by an organ's level (GetRolesByLevel with "44**02") expects exactly one role back. It should instead check what the name promises: that R002 is among the results and that every returned role belongs to level "02".

Right now RolesByLevelAreThoseOfTheOrgansLevel uses Assert.Single on the returned rows and compares that row's ROLEID to "R002". So it passes only while the test database holds exactly one role at that level. The shared seed data is probably growing to back the new main-window and sign-in tests; admin now holds roles R001 through R006. Once that happens, any second role at level 02 breaks this test even though GetRolesByLevel still works.

I don't want to pin an exact count or list, because that would break again on the next change to the seed. I'll check two things. First, R002 is present in the results. Second, every row's INFOCOMMENT equals "02", which is probably the level taken from the "44**02" code. The second check still catches a query that leaks roles from other levels. Walking DataTable.Rows needs Cast<DataRow>(), so the file needs System.Linq. An empty result fails on the Contains check.